There is no way yet to exercise the game's music in the engine harness. No registered scene has a music box, so nothing checks how the scene's track fades in on arrival, how it gives way to the battle track in a fight, how the ambient sounds follow the volume settings, or how a stretch of the level pitches sound up. The save room's jukebox and its tape album are not covered either. I want playable scenes for both, plus a watch line that reports the music's state, so that tests can pin this behaviour down.

Right now RegisterTalkScenes registers two scenes, HandyRoom and CameraRoom. It also adds watches for the chased Mr Handy and for the camera. Nothing builds a MusicBoxScript, so every music path goes untested: the fade-in, the battle track, the beat track, the past-scene volume override, the volume setters, the pitch increaser, and the jukebox album. I plan to add two scenes, "Music Room" and "Jukebox Room", register them next to the others, and add a music watch.

Both rooms need a music box built the way the game expects, so I'll write one helper for it. It makes an object tagged MusicBox whose main AudioSource plays "Music/(song) - main". BattleSoul is a child holding the "- battle" clip. A child tagged BeatBox carries BeatSoul with the "- beat" clip and a SpectrumDetektor. PitchLerper is set here too. The box and the repositioner probably look up the spawner by name and tag, so the helper also renames the ScenePlayerSpawner to "Character Spawner" and tags it "Player Spawner". Without that, the lookups in the real script would likely fail, whereas keeping the real lookups means the script runs unchanged.

The music room builds on BuildPlay, which already provides the fight to the left, and uses the castle theme as a Normal scene. It adds a MusicSceneStterOnPast that switches to LowerNormal when the player arrives from CameraRoom. It also places a fountain with an SfxVolumeSetter and wind with a MusicVolumeSetter. For the pitch stretch, ScenePitchIncreaser sits on a body with a kinematic Rigidbody, and its start and end triggers are child boxes. Trigger events from child colliders go to the rigidbody's object, so the script can tell which of the two was entered. Its Sources are set to the wind, with TargetPitch 1.5, LerpSpeed 0.1 and DetectOffset 0.01.

The jukebox room needs the whole album wired up: the SaveSceneMusicChangerScr with its animations, icon and note particles; the SaveAlbumManagerSCr with its sprites and its three prefs (SaveRoomMusicOn, SaveRoomDefaultMusic, SaveRoomTape); silent placeholder sounds; and two pages. Each tape is built by a small factory that sets the owning pref, the new-icon pref, the labels, the cassette sprites and the decor. A tape's CasettePref is SaveRoomTape = n + 1, and its song loads from "Music/Juke Box Songs/(n)- (name)". Tape ownership runs through real prefs. The castle tape needs PlayerLevel 1, the forest tape needs DefeatedMothQueen 1, and the lava tape needs CheckpointMade 0 so that it is available on page 2. I set the left, right, up and down switches on page 1 so the stick can move between tapes. SwitchAtRight and SwitchAtLeft let the stick turn pages. The album starts inactive.

The music watch returns null, and clears its state, when there is no music box. Otherwise it formats the scene type, state, clip, playing or paused, volume, pitch and battle volume. It reports that string only after it repeats on two checks in a row, so a fade doesn't flood the log. While the album is open it appends the page and the selected tape's cassette mode.

The LowerNormal handover in MusicBoxScript has to change along with this. The Starting state compares MuscVol against TargetVolum * LowerNormalVol, but MuscVol is the level before LowerNormal halves it. So the comparison should be against the full TargetVolum less IncrVoler. Tests should pin the following. The jukebox room arrives Muted. Picking the first tape plays it at 0.5 volume and sets SaveRoomTape to 1. A locked tape does not play. Page 2's tape plays. Picking the playing tape pauses it and sets SaveRoomMusicOn to 0. The chosen tape, or silence, holds on return. In the music room, the music fades in with the arrival, gives way to the battle track in a fight, and is pitched up along the stretch.